Several Pastel Evolution tests skip the main window and build company forms directly, or poke the database. So they can pass while the menu commands and bank-card buttons a user actually clicks are broken. The cashbook test is the clearest case. It writes LinkedCashbook with SQL, so it never checks that the cashbook lookup offers the batches of the bank account's branch. The tests should drive linking a company, editing a company, looking up a bank account code and choosing a cashbook the way a user does. They should then check what was offered and what was saved.

Today the linking test calls PastelTests.LinkCompany with a database connection. That helper builds frmCompanySetup itself and reads back its Company. The edit test constructs frmCompany with the company already assigned, shows it and clicks OK. CashbookIsLinkedToABankAccountOfItsBranch saves a BankAccount by hand and asserts GetGlAccountBranchId returns 2. It then runs an update statement to set LinkedCashbook to 'BR2' and reloads the account. None of this goes through MainWindow. The menu items, the code that picks the current company and the grid-card button handlers are all untested. The cashbook test in particular proves only that a column round-trips, not that the right batches are offered.

The shared helpers are already moving toward the main window. LinkCompany now takes a MainWindow and clicks mniLinkCompany. It cancels out of the finished wizard and returns the last row of dsMain's tblCompany rather than a Company. ChooseRow answers a lookup by recording the grid's first column and focusing a row. PressCardButton invokes a bank card handler. So I rework these tests to open a MainWindow on the test database's data source and answer whatever forms appear. I don't keep the direct form construction next to it, because that would go on testing a path users never take.

Linking now reads CompanyGuid from the returned DataRow, loads the saved Company from it, and queries tblBankAccount using saved.CompanyGuid. Editing clicks mniEditCompany. The callback may see forms other than frmCompany, so anything that isn't an frmCompany goes to ModalForms.Default, and LinkCompany treats forms that aren't the wizard the same way. I capture the edtUserId text into a local and assert "Administrator" after the window closes, not inside the modal callback. That way a failed assertion is not raised in the middle of the dialog's message loop. The saved-company checks stay as they are.

For the branch-filtered lookups I add a check on LookupBankAccountCode. Called through ModalForms.Answer with ChooseRow(0), it should show exactly "8400" and "8500" in that order. This sits next to the existing checks that GL account 2000 is hidden at branch 0 and visible at branch 2. ChooseRow defers to the default answer when a form has no grid, so a stray message box won't hang the call.

The cashbook test becomes CashbookIsLinkedFromTheBatchesOfTheBankAccountsBranch. It adds the 8500 account through MainWindowTests.AddBankAccount, opens the main window and presses the card button that edtLinkedCashbook_ButtonClick handles, choosing row 0. The test pins down two things. The lookup offers exactly "BR2" then "BANK01", which fixes both the branch filtering and the order. After the choice, reloading the bank account gives LinkedCashbook "BR2", so the selection is actually persisted by the UI path. The old direct GetGlAccountBranchId assertion goes, since the batch list now covers it from the user's side.

Other test classes may want to build an Evolution company the same way, so NewCompany becomes internal. The file also needs System.Collections.Generic for the lists that collect shown codes. I still need to confirm that AddBankAccount creates the account against the passed company in a way the main window then shows as the card the handler acts on. I also need to check that cancelling the finished wizard still leaves the new company row in dsMain.